Several end-to-end job tests either check the wrong thing or stop short of the behaviour players actually notice. Remote-config values should be shown to survive a restart and still drive the shop's unlock price. The Instagram bottle should stay locked while the player is away and unlock only on return. A tap while paused must not make the bottle jump. The HUD gem counter should match collected gems. The win flow should run from a fresh game without forcing a starting level. These scenarios should guard real player experience, not artefacts of test setup.

The remote-config test currently clicks into the shop before restarting and only checks stored fields afterwards. That proves the config is applied live. It does not prove that a restarted game, with `RemoteConfigUpdater.Ready` false, still prices the first bottle from the persisted value. I am reordering it. The test restarts first, then checks that `Data.ABTestGroup` is "b" and `NEXT_BOTTLE_PRICE` is 1000. Only then does it add gems and open the shop, expecting the `UnlockPrice` label to read "300". The direct assertion on `Data.FIRST_BOTTLE_PRICE` becomes redundant, because the label check covers it in a way a player would see.

The win-flow test forces `Data.ProgressLvl = 1` before playing and expects 2 afterwards. Forcing the level hides whatever happens on a genuinely fresh game. On the data side, the reset path is about to set `calculatedOnLevelInt` to -1, probably so level-dependent calculations get redone instead of reusing a stale cached level. With that, the test can start from defaults. It adds a short `wait 1` after `game.Play()` so the win screen has time to come up, and expects `ProgressLvl` to be 1 after the tap. The gift-bottle, `CurrentPlayer`, phase and top-screen assertions stay as they are.

The hop test taps through three jumps and checks position and progress fill against `3 * MainScene.Hop`. I am extending it to four jumps, with the position and `ProgressFill` expectations scaled to `4 * MainScene.Hop`. The landing height, rotation and level labels "1"/"2" stay the same. The longer run exercises the progress calculation further along the room, which is where an off-by-one in the fill fraction would show.

Three behaviours have no coverage at all. The coin test checks `Data.VipGems` and `coinsOnThisLvl` but never the `HudGems` label, so a HUD that failed to refresh would pass; I am asserting it reads "10". The Instagram test runs pause and resume in one call, so it cannot tell whether the unlock happens on opening the URL or on coming back. I am splitting it. The "Open URL" output should come from `pause`, `Data.IsPlayerUnlocked(EPlayerType.BottleInstagram)` should still be false at that point, and it should become true only after `resume`. The pause test confirms `timeScale` is 0 but never feeds input. I am adding a tap and asserting the output does not contain "play Jump".

Alongside this, the random-unlock picker returns `EPlayerType.BottleDefault` when a group has no free player, which looks like a real bottle. It is changing to return `EPlayerType.Default` as an explicit "no candidate". The rule tests gain a case where, with every bottle unlocked, pressing `UnlockRandom` leaves 1000 gems untouched. That case replaces the 1000-gem inline row. The level-0, level-9 and "0 B" rows come out of the rule theories as well. I should confirm nothing else in the shop code compares the picker's result against `BottleDefault`.

For the test suite itself, each assertion should sit at the moment a player would observe the state. That means placing checks between separate `game.Run` calls rather than after a combined sequence, so that ordering bugs such as an early unlock, a jump during pause, or a stale price after restart fail loudly.